The Blocked screen's repair and confirm buttons still call the game server's blocked-account endpoints over plain HTTP. Other server calls in the game are moving to HTTPS, and these should match. The goal is that blocked players can still request a repair and clear the block once the server expects HTTPS, and that their account values are no longer sent in cleartext.

In Blocked, OnPressRepair builds a query string for reqBlocked.php. It carries the device identifier, gold, cash, freecash and stamina. OnPressConfirm calls unBlocked.php with just the id. Both hand the URL to PHP.Instance.SendPacket with the scheme hard-coded as "http". The same literal prefix also appears in Warning, TitleScene's login call and TankHUD's updatePlay call, so this screen has to change along with those, or it becomes the one path still using plain HTTP.

The smallest fix is to change the scheme in each literal and leave the host, paths, parameters and the false argument as they are. Pulling the base URL into a shared constant would be tidier, but it is a separate refactor that touches every caller. This way the change stays easy to review. One thing I should still check is whether SendPacket or the platform networking settings treat https URLs differently. A test should confirm that both buttons send to https URLs and that the query string is the same as before.